When the viewer window opens without full screen or a fixed size, it takes the size of the first picture, capped at the screen. When a slideshow or click moves on to the next picture, the window keeps the old size. Each new picture should resize the window the same way, so that pictures of different sizes are not cropped or padded.

Today the ViewWindow constructor sets ClientSize from the first image only in its last branch, the one reached when the window is neither full screen nor given a fixed size. The size is capped by the primary screen bounds. The method that later swaps Box.Image and disposes the old image never touches the size, so an advanced picture is shown in a window sized for the previous one.

I want to remember, in a readonly bool field, whether the window is in this fitted mode. I will move the sizing into one helper, FitTo, and call it both from the constructor and after each image swap. That way one place owns the rule. It also means full screen and fixed-size windows are never resized by an advance, because the field is set only in that last branch. The cap stays the primary screen's bounds, as before. The constructor's `else` now only sets the flag, so FitTo has to run after the whole if/else chain rather than inside it. A test should open a fitted window, advance to an image of a different size, and check ClientSize. It should also check that a fixed-size window keeps its size when it advances.